The daily album draws its fish without regard to what the player has actually reached in the main quests. It should draw around the newest normal fish (ids under 500) among the completed quests. Otherwise players get fish far beyond, or well behind, their progress.

When the main quest data comes back with ret 1, MainQuestMgr sets the last quest id and then calls DailyAlbum.Instance.CheckDailyAlbum(-2, 0). The login waits on that call. Nothing here gives the album any sense of the player's progress. The album probably needs two bounds before that check runs: the highest normal fish the player has caught through quests, and the highest normal fish id in the game. That keeps its draw inside the right range. The quest list is already in mQuestData.data.questList, so I derive the bounds here rather than ask the server for them again.

I count a quest only if endCount is greater than 0 and its f_id is below 500. Ids from 500 up are kept out of the normal pool. CatchMaxFishID starts at 1 each time, which covers a player with no finished fish quest and clears any value left from an earlier login. NormalMaxFishID is the largest id under 500 in GlobalData.Instance().fishObjectList2. I use Linq's Max with a selector that maps the other ids to 0. Max throws on an empty list, so that list probably has to be loaded before this point, and I should check that. The setting must happen before CheckDailyAlbum is called. A test should start a guest with quests done and check that the drawn fish stay at or below those bounds.